The curve-ribbon construction code in our 3D drawing namespace is hard to read. The three mesh-building paths (Bezier, canonical spline segment, and the list-based one) all keep the doubled point count in a variable named `tmp`. The Bezier point evaluator also uses a variable called `tmp` for something unrelated: a per-control-point blend factor. Anyone tracing face winding or vertex mirroring has to work out what `tmp` means each time. Please make these locals self-explanatory so the indexing logic reads clearly. The geometry produced must not change in any way.

Each of the three builders does the same thing. It takes an array of curve points `p1Pt`, allocates `vertices` at twice that length, and stores each curve point at index `i`. A copy raised by `width` in Y goes at the mirrored index `tmp - 1 - i`. It then creates `p1Pt.Length - 1` quads, each using indices `i`, `i+1`, `tmp-2-i` and `tmp-1-i`. So in all three, `tmp` is simply the total number of vertices. Separately, `ComputePoint` declares a float `tmp`. That holds the Bernstein-style term `Coffs[i] * u^i * (1-u)^(n-i)`, which scales each control point's X and Z.

The trouble is purely in the names. The same meaningless name is reused for two different concepts in one class. In the builders, the mirror arithmetic `tmp-1-i` is only clear once you remember that `tmp` is the vertex count. In `ComputePoint`, the name hides that the value is a basis weight. No behaviour is broken. The code just makes every reader decode it again.

I will rename the integer to `vertexCount` in all three builders, since that is exactly what sizes `vertices` and anchors the mirrored indices. I will rename the float in `ComputePoint` to `weight`, because it is the blend weight for control point `i`. I considered adding a shared helper for the duplicated ribbon-building loop, since the three blocks are nearly identical. That changes structure, not just naming, and is a larger step than the request. Pulling `vertexCount - 1 - i` into a named local also seemed tempting, but with a clear name for the count the expression reads well enough. Keeping the edit to pure renames means it can be reviewed line for line.

Because only local names change, each expression must stay the same in every other respect. That includes the `Math.Max(p1Pt.Length - 1, 0)` face-array sizing, the loop bounds and the face index order. The empty and single-point cases stay as they are: a zero-length `p1Pt` gives zero vertices and zero faces, and a single point gives two vertices and no faces. `ComputePoint` still overwrites `reVal.Y` with each control point's Y rather than weighting it. The rename does not touch that, and I am not looking into whether that behaviour is intended. The variables are locals, so nothing outside these methods can depend on their names, and no other file needs to change. I do need to catch every use inside each method so nothing is left pointing at a missing `tmp`. The compiler will flag any I miss.

For a test, I would capture the output of each builder for a few fixed inputs before the rename. That means the vertex positions, the face count and each face's index array. Then I would check they are identical afterwards. Good inputs are a four-control-point Bezier, a spline segment with a non-trivial tension, and a short point list. Checking that face `i` references `vertexCount-1-i` as its last index would pin down the mirror layout. A direct check of `ComputePoint` at `u` of 0, 0.5 and 1 would confirm the weights still sum as before.

Comparing float output for exact equality is fine here. The arithmetic order inside each expression is unchanged, so the results should match bit for bit.